The drain test for MsgPlacardRead cannot find its entity type. Placard read receipts now live in the bs database, because that is where their screen lists them, and their model sits in the MySystem.BsModels namespace rather than MySystem.Models. The test should seed the row in the database that matches its model, then confirm that the queue drain updated it there, just as it does for the other tables.

Today DrainUpdatesTheRowThatExists looks up the type only as "MySystem.Models." + table. For MsgPlacardRead that lookup now returns null, so the test fails before it touches any data. The Add helper and the polling lambda in ProgramFixture.Until also always open the main WebCMSEntities. So even with the right type, the row would be seeded into, and searched for in, the wrong database. I'll fall back to MySystem.BsModels when the Models lookup fails. I'll add a short comment saying that placard receipts live in the bs database.

For the context, I'll pick it from the entity's namespace. When it is "MySystem.BsModels" I use MySystem.BsModels.WebCMSEntities, otherwise the usual WebCMSEntities. The variable is typed as the base Microsoft.EntityFrameworkCore.DbContext, because db.Add, db.SaveChanges and db.Find(type, key) are all the code needs. That is simpler than a separate helper or a per-table switch. In Add I read the namespace from row.GetType(), and in the poll I read it from type, so both sides agree. This depends on the bs context really mapping MsgPlacardRead, which I still need to check. The test then pins down that a row seeded in the bs database has its SeoTitle changed there after the "Pop:MsgPlacardRead" drain, while the other cases keep using the main database.